WaitForAnimatorSignal checks and registers using the signal name rather than the animator state it is given. The two only line up when the signal and the state share a name. A signal named differently from its state should work, and the test should cover that case.

Today the constructor hashes `name`, which is the signal name, into `id`, and then calls `animator.HasState(layer, id)` with that id. The `state` parameter is effectively unused in that check. If the signal is named differently from the state, for example a "struck" signal attached to a "hit" state, the lookup fails and an error is logged about a state that was never asked for. The existing test never exposed this because it used "hit" as both the signal name and the state name.

The fix is to hash `state` for `id` and report `state` in the error message, while `this.name` stays the signal name. I'll reword the comment to say "the given state". In the test I'll rename the `SendSignal` asset to "struck" and construct the wait with "struck" and "hit". That way a mix-up between the two arguments breaks the assertions: the wait stays at Continue before the trigger and reaches Success after it. I should probably also check whether other code relies on `id` meaning the signal hash.